The simulated phone host's main-thread context runs each posted callback on an arbitrary thread-pool thread, so app callbacks can run concurrently and out of order. On a real device they run one at a time, in the order they are posted, on a single UI thread. The host should behave the same way, so that UI-bound code runs in order and tests are deterministic.

Right now `MainThreadContext.Post` increments `pending` and hands each callback to `ThreadPool.QueueUserWorkItem`, which calls `Run`. Two posts can run at the same time on different pool threads, and there is no ordering guarantee. That doesn't model a UI thread. Code that assumes it is the only thing touching page state can race, and continuations can interleave in ways a device never shows. I'll give the context its own dedicated background thread that drains a `BlockingCollection` of (callback, state) pairs and calls `Run` for each one in FIFO order. `Post` just enqueues. Keeping `pending` incremented in `Post` and reusing `Run` means `Pending` keeps its meaning, assuming `Run` still decrements it. A lock around `Run` would only prevent overlap, not ensure order. A single consumer thread also gives one identity, like a real main thread.

Edge cases: the thread is marked background so it won't keep the process alive. The collection is never completed, so the thread lives as long as the process. If a callback throws, the loop would die unless `Run` catches the exception, so I need to check that. Whether `Send` should also go through this thread, and the deadlock risk if it is called from the loop itself, still needs a look. A test should post several callbacks and assert that they run sequentially, in post order, never overlapping, and all on one thread.